When exporting with "selected only", the STEP writer ignores the selection in two places. If the model is one block reference whose block sits at the origin, it is treated as the whole model even when that reference has its own transformation or is not selected. Otherwise the wrapper block still gets every entity. Exporting a selection should produce only the selected geometry, placed where it actually is.

Right now, when the entity list holds a single BlockReference whose block's BasePoint equals Point3D.Origin, I set firstEntityIsEntireModel to true. That shortcut assumes the reference adds nothing of its own. But a reference can carry a Transformation that moves, rotates or scales its contents, and writing the block alone would lose that. The shortcut also ignores selectedOnly, so an unselected lone reference can still end up as the model. In the other branch, AddToBlock gets the full entities collection, so every entity lands in the wrapper whatever the selection.

So the shortcut should apply only when the transformation is null or identity and, with selectedOnly set, the reference is Selected. The wrapper path should pass entities filtered on Selected when selectedOnly is true. I need to check that AddToBlock accepts an IEnumerable and that System.Linq is imported, and whether some other caller already filters by selection. Tests should cover: a translated lone reference written with its transform, an unselected lone reference excluded, and a mixed selection exporting only the selected items.